On the title screen, tapping the stage button or the stage-select button more than once starts a new fade and scene load on every tap. Rapid or double taps stack these transitions. Only the first tap should lead to a scene change, so the move away from the title screen happens once and cleanly.

Right now GoStage and GoStageSelect each play the button sound and then call StartCoroutine(FeadIn(...)) with no guard. Every tap adds another FeadIn coroutine for "st1" or "StageSelect". Nothing stops a second tap, or a tap on the other button, from starting a competing fade and load. I want a single shared boolean, ScreenFlg. Each method checks it, sets it, and only then starts the coroutine. Because the flag is shared, a tap on GoStage followed by a tap on GoStageSelect is also ignored. Guarding each method separately would not cover that case. The sound still plays on every tap, since it comes before the check.

I need to confirm that ScreenFlg is an instance field that starts false. If it were static, it would stay true after returning to the title scene. The Result screen's SceneChange has the same problem and gets the same guard. A test should fire a rapid double tap and a mixed tap on the two buttons, and check that exactly one FeadIn runs.